Requests from the presentation API clients, such as the user API, should always carry exactly one bearer token from the access token provider. Async calls should get that token without blocking a thread, and the constructor option that turns authentication on should have a neutral name.

Today UserApi asks BaseApi for auth with the named argument useObsaDexBearerToken: true. I am renaming that BaseApi parameter to needsAuth, so every subclass that passes it by name has to follow, including GroupApi and ShareApi. Callers that pass the flag by position, like ProfileApi, compile either way.

The token handling will live in a new ObsaDex.CloudServices.Api.RestSharp namespace. That creates a name clash: UserApi puts its using directives inside ObsaDex.CloudServices.Api.Apis.Presentation, so the compiler looks up "RestSharp" from the enclosing namespaces outward. It would find our own namespace before the library, and RestRequest, Method and IRestResponse would stop resolving. Renaming our namespace would also work, but qualifying the import as global::RestSharp keeps the intended name and is a one-line fix per file. ShareApi uses an alias for the same reason. Files that import RestSharp at file level, outside the namespace block, probably do not clash, but each one is worth a compile check.

Tests should check that a UserApi request reaches the server with a single Authorization header, even when one was already set. They should also check that it is sent without that header when no token provider is given.